Renaming a tag through search-and-replace in the rule-based system editor only changes one occurrence at a time. When a tag appears several times in a rule set's Enable text, or in a rule's Trigger text, one replace leaves the other occurrences under the old name, so rules quietly keep pointing at a tag that no longer exists. In multi-line Enable text the edit can also land in the wrong place. A single replace should rename every match found in Enable and in Trigger, each at its correct spot, and nothing else.

Today, after `SearchTags` runs over `ruleSetsConfig.Enable`, the replace branch takes only `references[references.Count - 1]`, the newest hit, and edits that one spot. The Trigger branch for `rulesConfig.Trigger` does the same. Any earlier hits appended in that pass (indices from `count` up) are dropped, and `references.Clear()` then throws them away. That is why one replace renames at most one occurrence.

The Enable branch has a second fault. It calls `Remove` and `Insert` on the whole `Enable` string at `rbsr.Column + 1`, and its comment assumes Column counts from the start of the whole text. The Trigger branch, though, already indexes `triggerLines[rbsr.Line]` with the same Column, which suggests `SearchTags` reports Line plus a column within that line. I should confirm that in `SearchTags`. If it holds, any Enable hit past the first line is edited at the wrong offset, though it cannot throw, since a column within a line always lies inside the whole string. So I will handle Enable the way Trigger is handled: split it on '\n', edit `enableLines[rbsr.Line]`, then join it back with "\n". Any '\r' stays at the end of its line and survives the split and the join.

To apply every hit, I loop from `references.Count - 1` down to `count`. Going last to first matters because `newName` can be longer or shorter than the old tag. Editing a later match on a line first keeps the columns of earlier matches on that line valid. This relies on `SearchTags` adding hits in text order, which I should check. I could re-run the search after each edit instead, but that costs more and risks matching the new name if it contains the old one. References whose `m_Reference` is not a `RuleBasedSystemEditorReference` are skipped as before. I join the lines back only once, after the loop. `dirty = true` and `references.Clear()` keep their places. The `+1`/`-1` offsets on Column and Length stay as they are, since they already match how a tag is stored.

A test should cover a tag that appears twice on one Enable line and once on a later line, and the same layout in Trigger. It should use a `newName` both longer and shorter than the old name, and check that every match is renamed, that surrounding text is untouched, and that the line breaks are kept.